The test harness has no way to exercise the ModSync mod. Players need it to warn them when their installed mods differ from the host's, so it should be loaded in the game harness alongside the other mods, and its comparison dialog should be covered by tests.

The Game static class starts the BepInEx chainloader with a fixed list of plugin assemblies, from ArtifactIdFix through the Spookbox settings assembly. It then loads SurfaceScene and runs a frame. ModSync is not in that list, so its plugin never starts and no test can observe its behaviour. ModSync publishes the local mod list through Photon custom properties. It probably depends on MyceliumNetworking, since the new tests import it, so that assembly has to be loaded too or ModSync may not initialise. I'll add ModSyncPlugin's assembly after MirageFix and MyceliumNetwork's assembly at the end.

The other chainloader entry point, which looks like a standalone runner, has the same list and needs the identical edit so the two stay in step. The new ModSyncTests should pin down several behaviours. ModSync's dialog waits until the game's own dialog is closed. The diff text groups mods into missing, only-mine and version-different. The body font settings are restored after the dialog closes. A matching list logs a match and shows no dialog. A host without ModSync gets a notice only after a timeout of about 15 seconds.